Several of our basic string and number helpers misbehave on awkward but legal input. A string holding a single unmatched double quote should be handled cleanly by the helpers that remove quotes, limit lines, trim start and end, and split with a quote character, not cause a failure. Rounding a double should also handle NaN, infinity and very large values. The double-range check should give the same answer whatever the user's culture. These helpers sit under parsing and validation, so one stray character or locale setting can break a whole workflow.

In CmostRoundDecimalForDouble, only values below 1e-7 in magnitude skip the decimal step. Everything else reaches `(decimal)(value * 1e12) % 1000000000000`. For NaN, positive or negative infinity, or anything large enough that value * 1e12 is beyond what decimal can hold, that cast throws instead of returning a number. I plan to add a second guard so the decimal arithmetic runs only when Math.Abs(value) < 1e16. Values at or above that hold no fraction worth rounding, so they can pass through unchanged. Because NaN fails every comparison, it also falls through unchanged, and so does infinity. I prefer this to a try/catch around the cast because the bound states the intent directly. The existing path must still round 0.1 + 0.2 to 0.3.

The quote-aware string helpers probably assume quotes come in pairs and index past a lone one. CmostRemoveDoubleQuotationMarks, CmostLimitNumberOfLines, CmostRemoveStartAndEnd and CmostSplit each need a look. In each, an unmatched quote should act like an empty quoted section that runs to the end of the string, not like an error. CmostIsValidDoubleValue probably parses with the current culture, which would reject or misread "0.5" under de-DE. It should parse with the invariant culture.

The tests should pin these cases. A bare quote becomes empty. Limiting "a\n\"\nb" to one line gives "a". Trimming quotes from ` " ` gives empty. Splitting `a,"` on commas gives "a" and "". NaN, infinity and 1e20 come back as they were. Under de-DE, the range 0 to 1 accepts "0.5" and rejects "1.5". The culture test must restore the original culture in a finally block.